Two problems need fixing. On Linux, opening a web address that contains an apostrophe goes wrong, because the address does not reach the desktop opener intact. It should always arrive as one whole address. Separately, the evaluation end-date check ignores the year, so some dates from other years are judged wrongly. The trial should expire on the right date. Also, if registration fails with an error after the evaluation has expired, the program should close instead of carrying on.

In `OpenWebSite`, on Unix I pass the address to xdg-open as the arguments string of `Process.Start`. Mono splits that string itself and reads a single quote as a quoting character. An address containing an apostrophe therefore gets cut up or mangled before xdg-open sees it. The simplest fix that fits the existing call is to wrap the whole address in double quotes with `Chr(34)`. Mono then hands it over as one argument. I keep the existing rule that adds "http://" when there is no scheme and it is not a mailto address. The Windows branch stays as it is.

In the expiry code, the conditions that clear `expired` compare only month and day against `Now`, and the year is checked only to force expiry. So in December, a stored date in January of this year is wrongly treated as current. Each clearing condition should also require the matching year. In the December-to-January case, that is the following year.

The registration form also has to change. When `cmdCodeOK_Click` hits an exception while `expired` is 1, the program should end after the error is shown, rather than continuing in an expired state.

The tests should cover several cases. The trial test should add an end date one month ahead but a year ago, which must ask to register. An end date one month ahead this year must open normally. A process test should drive the expired notice, enter a bad code, confirm the error box, and check that the program exits.